When one of the drawing steps throws partway through, the Revit transaction is left open, the progress dialog stays on screen, and the cleanup never runs. Also, turning the progress bar off has no effect: a dialog gets created either way. The draw routine should always clean up, and the show flag should be respected.

Right now the draw routine starts a transaction through Hi_TSystem.TransStart, calls DrawLineInfo, DrawPolyLineInfo, DrawTextNew, DrawFilledRegionInfo and DrawDimensionInfo one after another, ends the transaction, closes and disposes dlgPb, and then calls CloseDwyInfo. Any exception in those calls skips everything after it. That leaves an uncommitted transaction, a progress window still showing, and whatever CloseDwyInfo is supposed to release. Separately, IsProgressBarShow ignores its bShow argument and always makes a Hi_TDlgProgressBar. The later dlgPb null checks therefore never skip anything.

I'll put the drawing and TransEnd inside a try block and move the cleanup into a finally block. There I dispose tr, which probably rolls back if the work was never committed; I still need to check that disposing after a normal TransEnd is harmless. The dialog closing and CloseDwyInfo also go in finally. IsProgressBarShow should leave dlgPb null when bShow is false. The family-creation code elsewhere follows the same try pattern. Tests should cover a throwing draw step (no open transaction, dialog closed) and bShow false (no dialog).